The documentation on ContinuousScanCollection overstates what it does. The summary says Added fires for every inserted item, and the private Clear comment says it hides the public Clear. Neither appears true. Callers reading these comments could wrongly rely on that behaviour, so the comments should describe what the class really does.

The class summary says the collection raises Added for every IContinuousScan inserted. As far as I can tell, the insert path probably raises the event only when the item is a ContinuousScanImpl, so that a parent can set the child's links. I still need to check the add logic to confirm. If that holds, a plain IContinuousScan added to the collection triggers nothing, and the summary should say so.

The private Clear is the bigger problem. Its comment says it hides the public Clear, but a private member cannot hide an accessible base method. Any caller outside the class resolves Clear to the public one on SortedCollectionBase, whether it holds a derived or a base reference, and that call clears the collection. I'm only correcting the comments here and leaving the code as it is. Whether the empty private method should stay is a separate question. A test could pin down both points: inserting a non-ContinuousScanImpl item raises no Added, and calling Clear through a ContinuousScanCollection reference empties the collection.